In the server node-left handlers of the NCMonitor server controllers, the cast node sits in a local called `cNode`. The name is cryptic and suggests a client or cluster node, when it actually holds a `ServerNode`. Rename it so the handlers read clearly and consistently, with no change in behaviour.

The node-left handler casts the incoming node to `ServerNode` and keeps it in `cNode`. Under `SynLock` it looks up the `TopicStatsCollector` in `DictToken` by the node's IP address string. If found, it unhooks `StatsCollectedcallback`, marks the collector disposed, removes the polling task and drops the dictionary entry. It then raises `EventClusterNodeLeft` whether or not a collector was found. The only problem is readability: "c" could mean cluster or client, and that misleads anyone reading these handlers. The system-event controller's handler uses the same `cNode` pattern, so I'm renaming it to `serverNode` there as well to keep the two consistent.

This is purely a rename of a local. The lookup key, the lock scope, the dispose-before-remove ordering and the unconditional event stay exactly as they are. The other controller's known mismatch, an unlowered lookup against a lowercased stored id, is outside this scope. Existing node-left tests should pass untouched. The only thing worth checking is that it compiles and that `EventClusterNodeLeft` still receives the same node instance.